If saving or loading game data fails partway, for example on a corrupt save file, the file handle stays open. Later saves or loads of the same file can then fail because the file is still locked. Every path should release the file, including failures.

In CGame's save routine I create a FileStream with File.Create, targeting tmpPath when an old file exists and path otherwise. The load routine opens path with File.Open. Both rely on a later file.Close(). If the BinaryFormatter throws during Serialize or Deserialize, control jumps to the catch and Close never runs. The stream then lingers until the finalizer runs, holding the file open. A failed load probably goes on to re-save the same path, and that is where the lock bites.

I'm making each stream a using declaration so it is disposed when the enclosing scope exits, whether normally or by exception. I'm keeping the explicit Close(), because the save path probably moves or replaces the temp file right after closing it, so it must be released by then. Disposing after Close is harmless. I'm preferring this to a try/finally around each stream because it keeps the bodies flat. I still need to confirm the project's C# language level accepts using declarations.

The same pattern exists in CPlayer, CProps, CBonus, CMission, CStatistic, CAchievement and CTravel, so they get the same treatment. In several of those, the catch also sets isPermanentDataLoaded before calling SaveData. That flag is probably a guard inside SaveData, and CGame's catch path still needs a look for the same issue. A test should feed a corrupt file to the load routine and then check that the follow-up save can overwrite it.